When a trigger is copied in the editor, the copy is visible on the map and survives save and load. But it does not behave like a real trigger. If a character walks into the copy during play, no TriggerEnter event fires, so blocks hooked to the trigger's tag never run. Copies are expected to work exactly like the trigger they came from. For example, a copied "door" should make a character speak when it walks in. The copy should do this right away, without first saving and reloading the map.

Today TriggerController's copy path instantiates the object, gives it the original's name, adds it to ObjectPool and tells BottomCommand about the addition. After that it only sets startTran. The copy is never registered with the map controller, the way placed objects are in EditObjects.OnClickFalse. So it has a position but nothing on the map sees it, and probably that is why walking into it raises no TriggerEnter. A save-and-reload likely registers it normally, which hides the gap.

My fix is to register the copy on the map at creation time, mirroring OnClickFalse. First I destroy its ObjectMapController. Then I call mapController.AddObject with:
- the position offset by 150 on x and z,
- a footprint taken from the BoxCollider bounds, rounded up and doubled,
- objType and generalCategory from NameInit.

I ignore the out parameters. I prefer this to a special-case collision check for copies, because copies then go through the same path as any placed object and pick up every other map behaviour for free. An edge case to watch is a copy whose collider size is fractional or very small. The ceiling keeps the footprint at least one cell per unit, so that should be fine.

The test needs to change accordingly. The trigger-copy test currently deletes the tag and the original trigger together. Instead, it should delete only the original trigger, keep the "door" tag, and then:
- place XiaoMing six units in front of the copy,
- give him blocks that move him 12 steps on level start,
- give him a TriggerEnter on the "door" trigger list that speaks "进门",
- play in full screen and assert the bubble text is "进门".

Only after that should the test delete the tag and assert that the attribute store and trigger list are empty. This pins down that the copy fires events without any save-and-reload.

The final reload assertion also changes. After loading, the map may hold more than the single pooled copy, so Assert.Single on ObjectPool.ownObject is too strict. Instead I look up the placed TriggerWare object under Trigger/触发器 and compare its position to the saved one. For this I import the X helpers statically.